When a column's editing setting names a ValidatorID but has no EditorID, and the grid sits inside a naming container such as a user control, the client receives the bare validator ID ("V") rather than its rendered client ID ("uc_V"). The client script then cannot find the validator, so validation does not apply to that column. The validator ID should resolve to the validator's client ID whether or not an editor is set, since validators are often used without a custom editor.

In the client-property writing code, the lookup of the grid's page and ID sits inside the block that runs only when EditorID is non-empty. That lookup walks from OwnerCollection to the Grid, switches to MainGrid for a ContainerGrid, and sets validatorIDContainerPage and validatorIDContainerGridID. With no editor, both stay null. The later search over the page's validators probably needs the page, so it is skipped and the raw validatorID goes out. The existing comment even says so: the page is set only when an editor ID exists. Nothing shown explains why the lookup should depend on the editor, so the nesting looks accidental.

My fix is to close the EditorID block right after writing "eid" and run the validator block whenever validatorID is non-null. The logic stays the same. Only its condition changes. I could pass the page some other way in the editor-less case, but that would repeat the grid and main-grid handling for no reason. Caveats: a null OwnerCollection or Grid still leaves the page null, and a page passed in by the caller is kept over the grid's page. I will reword the comment in the search loop so that it says the raw ID is sent when no validator matches, and drop the claim about editors.

A test should render a grid inside a user control with ID "uc". Its column setting has ValidatorID 'V' and no editor, and a RequiredFieldValidator V has ControlToValidate set to the grid. The test should then check that the column's client state carries "vid":"uc_V".